Right now, managed clients of the ZBUS server COM object cannot subscribe to its notifications. These are new addresses, system errors, new messages, own device offline or online, the put deque emptying, and the network check finishing. Callers should be able to attach handlers directly on the server class, like any .NET event.

The server class currently exposes only methods, such as RemoveDevice and CheckNetwork, as InternalCall externs. The COM event source interface _ISrvObjEvents has delegate types and an event provider, but nothing on the class surfaces them. So a client has no way to hook NewAddress, SystemError, NewMessage, OwnDeviceOffline, OwnDeviceOnline, PutDequeEmpty or NetworkCheckFinished. I am declaring these seven as virtual extern events on the class, each typed with its matching _ISrvObjEvents_…EventHandler delegate. This way the runtime wires add and remove to the connection-point provider, and I do not hand-code accessors.

Exposing events makes the provider's cleanup matter. Its Dispose currently calls Finalize(), which I will replace with a private Unadvise. Unadvise locks, returns early if m_ConnectionPoint is already null, unadvises every sink cookie, releases the connection point, and nulls the fields. A finalizer calls the same method. Tests should check that Dispose followed by finalization does not unadvise twice, and that subscribing then unsubscribing delivers no further events.